The generated ToProtoList helpers each check a VariantArg's kind against a different enum. Here that is VariantTypeEnum with a ulong cast, and elsewhere names like VarKind, PyValueKind and VariantArgKind. That makes the list marshaling code hard to read and keep consistent. All of them should use one shared kind vocabulary.

Right now this ToProtoList casts VariantTypeEnum.Pysi_VtObject, Pysi_VtHlpList and Pysi_VtSequence to ulong and compares each with (*arg).Kind. It then dispatches to a direct cast via GenericMarshaler.ToObjInstance, to HlpList_BF7D125C.CreateListFromPyList, or to CreateListFromPySequence, and throws NotImplementedException otherwise. Sibling helpers express the same three cases with unrelated enums, and one just compares to the literal 0. Nothing guarantees these agree with the actual numeric tags in VariantArg.Kind.

I switch every helper to VariantKind.Obj, VariantKind.List and VariantKind.Sequence. I do not keep the per-file enums, because a single shared type makes drift visible. The ulong cast here goes away, so VariantKind probably needs an underlying type that compares directly with Kind, and I should check that. The helper comparing against 0 keeps that form for now. A test should pass an object, a Python list and a Python sequence, check that each takes the matching path, and check that any other kind still throws.